Several public helper methods take a parameter named only `s`: the three date-parsing helpers and `GetName`. At call sites and in IntelliSense this says nothing about the expected input. Each parameter should be named for the string it expects, with behavior unchanged.

Right now `getCreateTimeByMonthString`, `getCreateTimeByDayString` and `getCreateTimeByDayTimeString` each take `string s`. They split it on '-' and build a `DateTime` from two, three or six parts. The month version fixes the day at 1. `GetName` in the related file also takes `s`, even though its caller passes a variable called `typename`. The short name hides the differences between the three date formats, so a reader has to open each body to learn what shape of string it wants. I'll rename the parameters to `monthString`, `dayString`, `dayTimeString` and `typename`. I'll leave the method names alone, because renaming those would break callers.

This is a parameter rename only, so the parsing stays the same, including how it behaves on bad input. The one thing to check is callers that pass arguments by name, such as `s:`. They would stop compiling, so I need to search the project for those. Existing tests that parse sample strings like "2020-05" should still pass without changes. No new test is needed.